Several local variables in the vocabulary collection code have generic or misleading names, such as `array`, `set` and `orderedLettersDictionary`. This makes Load, Save and the letter-ordering routine harder to read than they need to be. The variables should be renamed to say what they hold, with no change in behaviour, so future maintenance is easier.

In Load, the lines read from the file are kept in a variable called `array`. In Save, `this.Entries` is copied into `set` and the formatted output goes into `array`. The letter-frequency routine returns a sequence of keys ordered by descending value, but stores it in `orderedLettersDictionary`, although the result is a sequence of letters, not a dictionary. None of these names says what the data is. I will rename them to `recordLines`, `entries` and `orderedLetters`, which match the domain terms already used: `ToRecordLine` and `ParseRecordLine`. Each variable is local and used only inside its method, so renaming cannot affect callers.

This is purely cosmetic. The queries, ordering and encoding stay the same, and so do the `ToArray` calls and the `File.ReadAllLines`/`WriteAllLines` calls. I will rename the similar `array` locals in `VocabularyEntry.ParseRecordLine` and the color converter in the same pass for consistency. Existing load/save round-trip tests should still pass unchanged. A test is only useful if it confirms that a saved vocabulary reloads with the same entries.